The local-to-UTC conversion picks the wrong end of daylight saving time in years where November 1 is a Sunday, such as 2020. The week after that Sunday is still treated as summer time, so converted times come out an hour off. Those days should use the winter offset.

When dstEnd is missing or from another year, the code finds the end of summer time by starting at November 1 and stepping forward until it has passed one Saturday. The day after that Saturday is taken as the first Sunday of November. This works unless November 1 is itself a Sunday. Then the first Saturday on or after November 1 is November 7, so dstEnd lands on November 8, a week too late. The cleanest fix is to start the scan one day earlier, on October 31. If that day is a Saturday, the loop stops there and the next day is November 1. Otherwise it finds the same Saturday as before. Keeping the Saturday-then-next-day loop avoids reworking the rest of the method, and the comment needs to reflect the new starting day.

For the test, I want a case in 2020 after November 1. November 3, 10:00 local must map to 15:00 UTC, the winter offset. The summer window would give 14:00 instead.